When a generated document is rolled back, the unaudit and delete steps can fail without any exception. They only report the failure through their returned operation result. Today those results are thrown away, so the rollback looks successful while the document remains. Failures, including validation errors, should appear in the operation results. If unaudit fails, the delete should not be attempted.

Right now the rollback method calls `AuditService.UnAudit` when `billStatus` is "C" and then `DeleteService.Delete`, and it ignores what either call returns. Only exceptions reach `operateResults`, through the catch block and `AddMessage` with "删除单据". These services usually signal a rejected operation through an `IOperationResult` with `IsSuccess` false and `ValidationErrors`, not by throwing. So a blocked unaudit or delete goes unreported. Worse, a failed unaudit is still followed by a delete attempt on an audited bill.

I'll capture both results and pass them to one small helper. A null or successful result counts as success. Otherwise the helper merges the result through the existing `AddOperateResult`, then adds each validation error message. If neither step added anything, it adds a generic message naming `formId` and `id`, so a failure is never silent. It returns false, and the unaudit branch returns early on that. I'd rather use a helper than inline checks so both calls report failures the same way. A test should cover an unaudit that fails validation: the error message is recorded, and delete is never called.